Each of the four UI mapping classes (string, function, object, value) declares its own private Entry with an Id field, plus a MakeEntry method. In three of them that method is an identical copy-and-set-Id clone. The table takes a factory delegate rather than an entry. I want the id and per-name copying defined once, shared by every kind of mapping. Kinds that need extra per-name data, like string mappings' allowed values, should still get it.

Right now UIMappingTable.Add takes a Func<int, int, TEntry> and calls it with each enum name's value and its place in the enum. Every mapping passes template.MakeEntry. The function, object and value mappings each repeat the same MemberwiseClone-then-set-Id body. Only UIStringMapping does anything more: it picks the name's row from AllowedValueRows, or null when the rows are missing or too short. So the duplication comes from having no common base that knows about Id and copying. I'll put Id and a virtual CopyFor(id, index) in one base class. The table will constrain TEntry to that base, take the template itself and cast the copy back to TEntry. The string Entry overrides CopyFor: it calls the base and then sets AllowedValues, keeping the same index bound check as before.

I'm keeping the index parameter on the base even though only strings use it. That way the table has one call shape. I'm choosing virtual dispatch over keeping the delegate: with a delegate every mapping would still need its own clone code. MemberwiseClone is shallow, so the callbacks and the AllowedValueRows array are shared between copies, as they are today. A test should check that each name of an enum gets its own Id. For strings, it should check that index past the rows gives null AllowedValues and that re-adding a name still replaces its entry.